The volume and pulse unit combo stays disabled for good once the device reports MID status locked, even after that status changes. The combo should follow the current status, disabled while locked and usable again otherwise. The view's cleanup should also release its CultureChanged subscription.

Right now ExecuteMIDStatusBusinessRule reads TB2.MID_STATUS and only ever sets cboVolumeandPulseUnit.Enabled to false when the value equals DTMConstants.MID_STATUS_LOCKED. Its own comment says nothing in this view enables the combo again. So a single locked reading leaves the combo disabled for the rest of the session. The fix is an else branch that sets Enabled back to true for any other status, so the combo mirrors the current value. I'm keeping the assignment inside this method rather than spreading enable calls elsewhere. One thing still to check is whether the helper can return a fallback value on a failed read, because that would now re-enable the combo.

Separately, the dispose path sets CommunicationActive to false and nulls objAlwaysView, but it never detaches objAlwaysView_CultureChanged. I'll unsubscribe before nulling the field so the view's handler doesn't stay attached.

Tests should check three things. The combo is disabled at the locked status. It is re-enabled when the status moves to a different value. After dispose, a culture change no longer reaches this view's handler.